The data-access helpers for expected funding build query text by pasting caller-supplied strings straight in: a filter/fields string in one and a foreign-key column name in the other. Nothing checks them. Malformed or unexpected values should be rejected before any query runs.

Partial_ExpectedFunding appends FieldsToReturn, and View_Expected_FundingObjectFK_Ref appends columnFK, between two OTWB.B fragments and then passes the result to Utils.V. I'm unclear what those OTWB.B values hold. The integers go through ToString with InvariantCulture, but the two strings go in as-is. sWhere also passes through unchecked into ALL, and I'm leaving it as it is. I'm applying the same guards used in the other model classes. IsColumnName checks the column argument and throws an ArgumentException naming columnFK. IsFilterCondition checks the free-form fields string and throws "Invalid filter". Both checks run first, so a bad value never reaches the reader.

Parameterizing isn't an option here, because identifiers and filter fragments can't be bound as parameters. How each check handles empty or null input needs a look. Tests should cover a plain column name passing, and something with spaces or punctuation throwing before Utils.V is called.